The log service's optional argument that tags an entry with search terms is now called `keywords`, replacing `logKeys`. The connectivity-checking code still passes its key list under the old name, so it no longer builds. Its connectivity-failure and early-bail log calls need to use the new name so they keep attaching the same tags.

When the connectivity type cannot be determined, the catch block writes a Critical entry through `AddServerAndLocalLog`, using the host that `IFullSyncService` last used. `IsInternetAvailable` writes a Debug entry through `AddLog` when network access is neither Internet nor constrained Internet. Both calls pass `LogKeyList` as a named argument, `logKeys:`. Named arguments bind by parameter name, so once the log service calls that parameter `keywords` (probably changed together with this), these two calls stop compiling.

I will keep the argument named rather than make it positional. `AddServerAndLocalLog` already takes a long run of positional values, including the host and a boolean, so relying on position risks silently binding the list to the wrong optional parameter. Nothing else changes: same level, same `LogKey`, same messages, same `ConnectivityType.Unknown` and false returns. Other callers across the project probably use `logKeys:` too and still need a look. The main check is that the project builds. A test could also confirm that both entries still carry `LogKeyList`.